Scripts cannot yet attach their own handlers to the gesture and UI callbacks. To react to a tap, a swipe, a button click or a progress bar finishing, C# code has to subscribe first and then call a named script function. That workaround shows up throughout the input tests. Scripts should be able to assign or combine a plain function on a recognizer's OnGesture, on LButton.onSingleClick and on LProgress.onProgressEnd, and to read the touch position from FingerGestures. Game logic can then live entirely in script, and the tests should show this end to end.

Today every input test goes through a C# relay. The tap test does `tap.OnGesture += gesture => taps = lua.CallFunction("onTap", gesture)`. The swipe test does the same with onSwipe, the button test sets `button.onSingleClick = () => lua.CallFunction("onClick")`, and the progress test wraps onProgressEnd in a lambda and also calls startProgress and getValue from C#. A comment states the reason: until delegate conversion is in the build, C# has to subscribe and hand the gesture to the script. So these tests only prove that a script can be called with a gesture object. They do not prove that a script can hook anything.

The need is for a Lua function to be accepted wherever these delegate types are expected. That means the recognizer's gesture event delegate, whose argument is the recognizer's gesture type, and the parameterless callbacks on LButton and LProgress. The work behind this lives in other files. Probably each of these delegate types has to be registered with the factory that turns a Lua function into a typed delegate. The wrap for recognizers, and FingerGestures with GetFinger and the finger's Position, also need to be reachable from script. The tap test expects EventMessageName to resolve through DiscreteGestureRecognizer<T>, which has no wrap of its own, and that path has to keep working.

For the event I write `recognizer.OnGesture = recognizer.OnGesture + function(...)` in Lua, not anything C#-specific. This is how the binding layer usually exposes multicast delegates, because Lua has no `+=`. It also has to work when the existing value is nil or a delegate. The button and progress callbacks are plain fields, so a direct assignment is correct for them.

I am also rewriting the tests so that state stays in Lua and C# only queries it. The tap handler builds a table of the finger position and the tap count. C# reads it back as a LuaTable and compares `{120.0, 340.0, 1.0}`. This replaces the old check on `tap.Gestures[0].Position`, so it proves that FingerGestures.GetFinger(0) is reachable from inside the callback while the gesture fires. Numbers come back from Lua as doubles, so the expected values are 120.0, 10.0 and so on. The swipe direction should still come back as the FingerGestures.SwipeDirection enum value, not as a number.

There are edge cases to handle. Before the touch ends, `lastTap()` has to return a single nil, which the test expects as `new object[] { null }`. A nil global must not throw or return an empty result. In the progress test the script calls `bar:startProgress(10, 75)` with Lua numbers, so they have to convert to the float parameters. `bar:getValue()` has to return 10 right away. The onProgressEnd closure captures `bar` and calls getValue when the bar ends, so the delegate must keep the Lua function alive across frames until Engine.RunFor finishes.

The tests should pin down several things. A script-attached tap handler fires only once the touch ends, and it then sees the correct position and a tap count of 1. A script swipe handler receives Down for the downward drag. A script onSingleClick assignment counts clicks from pointer events. A script-started progress bar reports its start value, moves through the middle values and triggers its script end handler. The renamed test methods say that the script now does the work. I also drop the outdated comment about DelegateFactory.